The code-contract class for the UA model provider interface no longer matches the interface. The interface now has members for reading a node's data type id, type definition id and value rank. The contract class needs to cover them too, so the project builds and the contract stays in step with the interface.

IUAModelProviderContract is the [ContractClassFor] companion of IUAModelProvider. It is abstract and, as things stand, declares no members at all. The interface is gaining three query methods: GetDataTypeId, GetTypeDefinitionId and GetValueRank. Each takes an endpoint descriptor and a node descriptor and returns a bool, with the result and an Exception as out parameters. The contract class implements the interface, so it has to declare these methods or it stops compiling. I am declaring them as public abstract, which matches what the neighbouring contract classes do for members that carry no contract logic.

The Exception out parameter needs a `using System` directive. I am not adding any pre- or postconditions here, because the interface docs probably don't yet pin down what happens to the out values on failure, and that still needs a look. The parser and node-id contract classes need the same catch-up for their new members. A build that runs the contract rewriter is the real check.